The shared row layout used by list cells always puts the "more" button beside the row and stacks the editor container under the text panel. Some screens need a more compact row: the more button sitting at the right end of the info panel, and the editors placed to the right of the text, top-aligned. Derived cells need a simple way to opt into these arrangements without duplicating layout code.

The base cell builds a RelativeLayout in which _pnlContainer, holding _pnlEditors, is positioned Below the text panel, and _btnMore lives in its own parent beside the row. There is already a helper, SetInfoPanelWrapContent, that subclasses call to tweak layout, so I'll follow that pattern and add two protected opt-in methods rather than adding flags to the base construction. One detaches _btnMore from whatever ViewGroup currently holds it and appends it to InfoPanel. The other rewrites the container's RelativeLayout params. It drops the Below rule via UIHelper.RemoveRule and adds AlignParentRight plus AlignTop against Resource.Id.textPanel. Then it swaps the text panel's AlignParentRight for LeftOf pnlContainer, so the two don't overlap.

Edge cases: either view may be null, and a cell may have no editors. In those cases I simply return. The container or text panel params might not be RelativeLayout.LayoutParams, so I type-check before touching them. I need to confirm the ids textPanel and pnlContainer exist in the layout resources. A test should check that after the calls the button's parent is InfoPanel and that the container no longer has a Below rule but is aligned to the text panel's top and the parent's right.